The player console can still reach controls that the screen hides, so the time-control test would pass even if it pressed a hidden button. After the pause menu closes, the fast-forward controls should be unreachable until the HUD's button shows them again. Holding times-five should then speed time up.

Today this test ends by checking that closing the pause menu sets IsTimePaused back to false. It does not check which controls the player can actually reach afterwards. The console is being changed to list only controls the screen shows and lets the pointer reach. The pause probably hides the fast-forward row, so this test should pin that down. ConsoleInput.Get_Control("timesFiveButton") should return null right after the close. Pressing fastForwardButton should then bring the row back.

To show the button really works once visible, I take Steps(time) as the baseline, reusing the earlier `before`. I then hold timesFiveButton with the argument 3 and expect between 6 and 8 steps. The helper Type only waits for the control when the command is press, type or set, not hold. So I run 5 frames after pressing fastForwardButton before holding.

I also need to import ConsoleInput under an alias, since the Tests.Player namespace would otherwise shadow Player.